The patch list class is hard to read and review because most locals have meaningless names such as flag, num, num2, text, test, array, array2, result, result2 and value2. In the parsing, MD5 comparison, download queueing and saving code, a reader cannot tell what a variable holds without tracing it back. I want these locals to have names that say what they hold, in the same prefix style the class already uses for its fields. Nothing about parsing, downloading or saving patch lists should behave differently.

The class already follows a clear convention for fields and data members: szFilePath, szMD5, nPatchVer, nFileSize, m_dkPatchList, m_dkPatchTargetList. The locals inside its methods do not follow it. ParsePatchListData uses "test" for the header text, "num" and "num2" for the start and end offsets of the file list, and both "array" and "array2" for the split lines. AddFileInfo parses the version and size into "result" and "result2". The MD5 check keeps the local path in "text" and the comparison outcome in "flag". The version-zip loop reuses "num" and "text" for the version number and the zip name. The reader has to rebuild the meaning of each of these every time, and that is where mistakes creep in, for example when checking that Substring(num, num2 - num) really cuts the list between the start and end markers.

The fix is to rename locals only, and I will not restructure any logic. Each new name gets the type prefix already used in the file: sz for strings, n for ints, b for bools. So I get szHeader, nListStart and nListEnd, szLines and szLine, szColumns, nPatchVer and nFileSize, szLocalPath and bSameMD5, szPackageDir, szZipName, bFound, bParsed, nPercent. Where another method already has a good name for the same idea I reuse it. The PlayerPrefs key written after a package file completes becomes pkey, matching the pkey local that builds the same "Package"+path key when queueing downloads, so the link between the two is easy to see.

One simplification goes along with the renames. ParsePatchListData assigns the split result to array2 and then iterates array2. That alias adds nothing, so I iterate szLines directly. The foreach, the Length check and the call to _addParseData stay the same.

Because this is renaming, I need to watch scope and shadowing. nPatchVer and nFileSize as locals read like the GkPatchFileInfo members, but those are always reached through value or pkFileinfo. I still need to check that the enclosing class has no field with these names that the locals would quietly hide. Inside SavePatchedList the loop variable is already named value, so the line string cannot keep the name value2 in a cleaner form. szLine works there, and it sits in a different method from the szLine in ParsePatchListData. The MD5 method declares szLocalPath and bSameMD5 outside its loop and reuses them, and I keep that placement. In particular bSameMD5 stays declared before the loop, so when dataroot is empty the comparison is still skipped and every entry is still added to m_dkPatchTargetList. Moving the declaration would risk changing that.

Nothing outside the file needs to change. All renamed identifiers are method locals, so no signatures, fields or callers are affected. The existing comments refer to SavePatchedList, ParsePatchListData, the "::" prefix and the [FileList]/[End] markers, and none of those names change, so the comments remain accurate.

Tests should show that behavior is unchanged. Parsing a list with a header, [FileList] and [End] should give the same header text to SetListHeader and the same entries as before. A list with no start marker should use the whole text as the header and start at offset zero. Rows with fewer than four tab-separated columns should still be logged and skipped. A duplicate path should still throw from Add. Saving and reparsing a list should round-trip. The version-zip queue for a range such as fromver to tover should still produce names like "11.zip" under a folder with the same number. CheckDownloadProcessed should still turn 45 into 0.45.